When I type a destination folder into the Add File or Edit File dialog instead of picking one from the list, the duplicate check misses an existing file of the same name in that folder. The duplicate is accepted, or the refusal message names no folder. Typed destinations should be checked and reported exactly like selected ones.

Right now the duplicate check joins the destination with the file name using `DestinationComboBox.SelectedItem?.ToString()` and compares the result case-insensitively with each buffered folder plus file name. When the user types into the combo's edit box, as Mono's combo allows, `SelectedItem` is null. The prefix then becomes empty, so "a.txt" is compared against "$INSTDIR" + "a.txt" and never matches. The refusal message has the same hole and would say "listed under  in". The fix is to read `DestinationComboBox.Text` in both spots. Text covers a selected item too, since it shows the selection, so one source handles both cases. I'm dropping the comment about the empty prefix because it describes this bug.

The Edit File path has the same `SelectedItem?.` pattern in its location-match comparison and its message, so that needs the same change. A test should add a.txt under $INSTDIR, then type "$INSTDIR" for a second a.txt from another folder in both the Add and Edit dialogs. It should assert that the refusal text "a.txt is already listed under $INSTDIR in Main Group." appears twice, and that the buffer is left unchanged.